One bad video frame freezes its camera cell. When a buffer fails to decode as a still image, the same frame is retried forever and nothing behind it is ever shown. Cells are also updated straight from the worker thread, replaced pictures are never released so memory grows, and a frame queued just before a stop can still appear afterwards. I want bad frames skipped and cells updated cleanly.

Today doShowTutk decodes the head frame with Image.FromStream and assigns it straight to vlc_panel_s[tc.PanelIndex] from the worker thread. If decoding throws, the catch only logs, and the frame stays at index 0, so every later pass hits the same failure. A corrupt buffer therefore blocks that cell for good. The previous Image is overwritten without Dispose, which leaks GDI resources at frame rate. Nothing checks tc.bRunning when the assignment happens, so a late frame can repaint a stopped cell.

I will move the assignment into a BeginInvoke on the form. Inside it I check tc.bRunning first and dispose the new image if the stream has stopped. Otherwise I swap the image in and dispose the old one only after the new one is set. In the catch I remove the failed frame by reference with Remove(oFrame) rather than RemoveAt(0), because the head may have changed, and then clear oFrame. The receive loops that break on session errors also need a look, so that one dead session does not skip the other cells.

Tests should check three things: a corrupt buffer is dropped and the next frame displays, nothing reappears after a stop, and replaced images get disposed.